The marker-stripping step in the project template wizard builds its regex from two single-use locals, a pattern string and an options value, before constructing it. This spreads a simple operation over several lines. I want it tidied into a direct construction with identical matching behaviour.

Right now the code assigns the pattern `__RemoveStart__((?:.|\n)*?)__RemoveEnd__` to `removeRegEx`. It sets `options` to IgnoreCase combined with Multiline, and it passes both into `new Regex`. Nothing else uses `removeRegEx` or `options`. The near-identical names `removeRegEx` and `removeRegex`, which differ only in case, are also easy to misread. Inlining both into the constructor call removes that confusion and leaves exactly one name, `removeRegex`.

I am keeping the pattern and the flags character-for-character the same. The lazy quantifier and the `\n` alternative still strip each marked block separately, across line breaks, as the comment above explains, and empty markers still match nothing. I also thought about making the regex a static field. That changes lifetime and structure for no real gain, so I am not doing it. The Replace call and the StreamWriter write-back stay as they are. A test should confirm that a multi-line marked block and two separate blocks on one line are both removed, and that text outside the markers survives.